The SM4 decrypt helpers for ECB, CBC, CFB and OFB can crash instead of failing cleanly. This happens when the underlying decryption returns nothing, or when the last byte of the output is zero. Both cases should be treated as a failed decryption and return null, the same way an oversized padding byte already is. Callers then get one consistent failure signal rather than an exception.

Each of the four padded decrypt methods works the same way. It calls Decrypt_NoIV or DecryptWithIV with a NoPadding transformation, reads the last byte of the result as the pad length, and returns null only when that value is greater than 16. If the inner call returns null, reading o.Length throws. If the last byte is 0, the value passes the check even though it is not valid PKCS#7 padding. The code that strips the padding then runs with a zero pad count, which probably gives back the whole buffer as if it were plaintext. I'll add a null guard right after the decrypt call and widen the pad check to reject 0 as well. That matches the existing "return null on bad padding" convention instead of adding exceptions. I'm leaving the per-byte padding verification below these lines as it is, though it still needs a look to confirm it rejects mismatched pad bytes.

Tests should cover four things for each mode. A ciphertext whose decrypted last byte is 0 must return null. A pad byte above 16 must still return null. Valid padded round-trips must still succeed. The case where the inner decrypt yields null must return null, not throw.